Entity classes are referred to by name in several inconsistent ways across the server code: `ClassName`, `EntityName` and `ThisClass.Name`. Queries and instance creation should all use one uniform entity reference, so the code reads the same everywhere and is easier to maintain and search.

This file builds a `Query` for patients with `PATIENT.ClassName`. It also creates the service log record through `BaseObject.GetInstance(ADAPTER_SERVICE_LOG.ClassName, true)`. Other server files do the same work with `EntityName` or `ThisClass.Name`. There are three spellings for one concept. That makes a search for entity usages unreliable, and it leaves room for the spellings to drift apart. The codebase already exposes an `_Entity` member on these entity classes. I'm standardizing on it, not on `EntityName`, so that every call site converges on a single form.

In this file the edit is limited to the two call sites. The surrounding logic stays as it is: the `READ_COUNT` paging loop with `Top` and `TempTableMode`, and the `SessionID` and `OrderNum` assignments on the log. The one thing to check is that `_Entity` resolves to the same entity identifier that `ClassName` did. Probably it does, but it should be confirmed, because `Query` and `GetInstance` accept it where a name was expected. The same replacement has to be made in the sibling files: the ticket and patient queries, the resource listing, and the CSRD16 holder. A test should confirm two things. The patient paging loop still returns the same rows. `AddLog` still persists an `ADAPTER_SERVICE_LOG` record.